The dialog for switching backup plans, along with other places in the app, refers to the settings object only as plain `Settings`. In the current project setup that name no longer reaches the application's generated settings reliably. Settings code should resolve unambiguously so the build succeeds and the saved preferences keep working.

Right now this dialog binds the PART_DontShow checkbox to `Settings.Default` via the DontShowSwitchingBackupPlanDialog path, and it calls `Settings.Default.Save()` in OnClosed and OnApply. Those calls rely on the bare `Settings` name resolving to the generated settings class. That class probably sits in the `Properties` sub-namespace, and something in scope, most likely a using directive that has changed or a type with the same name, now makes the short name ambiguous or wrong. I'll qualify every use as `Properties.Settings.Default`. That is a small edit, and it avoids adding a using alias that could clash with other imports.

The same problem shows up in many files. The stop-backup dialog, the binding helper, the Home dialogs, GaugeStatistics, the Retrieve code and the update URL builder all need the same qualification. Retrieve also has an ambiguous `Path` that should become `System.IO.Path`. The behaviour should not change at all. A check should confirm that the project compiles and that toggling the checkbox and closing the dialog still saves the preference.